The names in our shared enumerations are inconsistent across the service, the status code and the command-line tool. Some members use upper-case with underscores, some use internal version numbers, and some describe the result loosely, for example calling integrated authentication "Windows". This makes conditions harder to read and easy to misuse, such as comparing against version numbers nobody remembers. We want one clear, consistent naming across these enumerations, with every caller updated. Behaviour must not change: the same connections, status checks, version gates, log text and exit messages as today.

This file does two things that depend on shared enumerations. When it logs the connection, it compares operationConfig.SecurityModel against the member meaning integrated authentication. That picks the word "Windows" or "SQL Server" and either the current principal's name or the stored SQL user name. The pre-backup check then tests the database status against a fixed sequence of DatabaseStatus flags: DBO_USE_ONLY, AUTO_CLOSE, SINGLE_USER, SUSPECT, OFFLINE, EMERGENCY. It returns on the first match. After that it gates the checksum, copy-only and partial options on whether the server's major version is below the Version9 member.

The enumerations themselves are being renamed in their shared definitions. DatabaseStatus moves to Pascal case (DboUseOnly, AutoClose, SingleUser, Suspect, Offline, EmergencyMode). SecurityModel.Windows becomes Integrated, to match what it means on the connection string. SqlServerVersionMajor members are named by product release (Sql7, Sql2000, Sql2005) rather than mixing SqlServer7, SqlServer2000 and Version9. The old names would no longer compile, so every reference has to follow. I could keep obsolete aliases for a while, but the members are used only inside this codebase. Aliases would keep two spellings alive, which is the confusion we are trying to remove. A clean rename is simpler.

The version comparison here casts both sides to int and uses less-than, so it depends on the underlying values, not just the names. I still need to confirm that the renamed members keep their numeric values and ordering. Sql2005 has to sit exactly where Version9 did, or servers near that line would be gated differently. The same goes for the DatabaseStatus flags, because CheckDatabaseForBadStatus probably masks checkInfo.Status against the flag value. The order of the six checks and the first-match-returns behaviour must stay as they are, so only one state message is ever added. The log output must keep saying "Windows" and "SQL Server" literally; only the enum member names change, not the text.

Other callers need the same treatment. The connection manager's default overload and its IntegratedSecurity branch use SecurityModel, and so does the status code that builds an auth token. The restore operation uses the version and BackupType members. The command-line tool uses TestFileAccessResult, OperationStatusCode and TSMOption. The filter uses OperationStatusCode. Since other files are also affected, I will rely on the build to find any reference I have missed. I also need to check anything that persists these values by name, such as configuration or serialized status. A name-based serializer would break silently where a numeric one would not.

Tests should pin down behaviour. An integrated security model must still produce an integrated-security connection and log the current principal. Each bad-status flag must still return true with a single message, in the same priority order. A server below SQL Server 2005 must still get the checksum warning and skip copy-only and partial backups, while 2005 and later must not.